Objectives can be completed today, but the main menu gives players no way to see them or claim their rewards. The hub already opens the upgrade, ability, options and instant boost screens. Players need a button there that opens the objectives screen on the menu stack, and closing that screen should bring them back to the hub. Players should be able to check progress, take a completed reward once, and see the objective that replaces it.

MainMenu already holds TutorialAwareButton fields for the upgrade and ability buttons. It holds IScreen fields for the shop, upgrade, ability and popup screens. In Awake it hooks each button's Clicked event. The ability handler builds a Config with a CloseCallback that pops the screen, then pushes AbilityMenu through ScreenController.MenuInstance. Nothing reaches the objectives screen yet. The simplest fit is the same pattern: a serialized ObjectivesButton, an ObjectiveMenu screen field, a Clicked hook in Awake, and a handler that pushes the screen with an ObjectiveMenuScreen.Config whose CloseCallback pops it. I'm not adding a modal popup or a separate opener, because the menu stack already gives back navigation. The hub's summary comment should also list objectives.

The host setup that wires the menu by hand has to assign the new button and load the screen prefab as well. Otherwise the field stays null and the Clicked hook in Awake probably throws. Reopening matters because the screen is pooled. Its entries stay under Content and get Reset again, and Reset adds onTakeButton every time. So the entry must unhook the handler before adding it, or one tap on a reopened screen takes two rewards. The test should open the screen and check that there are three entries and that incomplete ones can't be taken. It should then close and reopen the screen, take one completed reward, and assert the diamonds go up by exactly 5. Finally it should check that the redrawn objective shows its new description with its take button not interactable.